Several test classes each declare their own copy of the same helpers. These include the logged-in player lookup, a check that an object is shown, and a click-then-wait routine. The copies are identical and differ only in small ways. The tests should share one definition so the lookup and checks behave the same everywhere and cannot drift apart.

This inventory test class has its own private static property `Me`. It resolves the logged-in player through `PlayFabBackEnd.FindPlayer(PlayFabCtrl.PlayFabId)`. The same property appears in the miner, chests, workshop, clothes and equipment tests, and as a `Me()` method in the heroes tests. The shop screen helper has its own `Player`, `Shown`, `Text` and `ClickUntil`. Each copy is a place where the lookup can diverge. The lobby test class already holds `RunUntil` and is already aliased as `LobbyStart` in the inventory tests, so it is the natural home for these helpers. I move them there as public statics.

In this file I drop the private `Me` and add `using static Game.Tests.Lobby.Lobby`. The existing bare `Me` references then bind to the shared member unchanged. The `LobbyStart` alias stays, since other calls may still use it. I still need to check for name clashes between the newly imported statics and this class's own members. A clash with `Shown` or `Click` elsewhere would let the class's own member hide the imported one. The tests themselves should pass unchanged, which shows the shared `Me` returns the same player.